In the invite panel, switching tabs quickly can leave the wrong list on screen. If the user taps one tab and then another before the first reply arrives, whichever reply comes back last fills the list, so it may not match the tab now open. Only the answer for the most recently chosen tab should be shown.

Right now the tab handler returns early only when the type equals lasttype. lasttype is set only inside a successful response, so a failed request can be retried. The catch is that two requests can be in flight at once, for different tabs or for the same one. Each "share/share_list" callback fills the list with whatever it gets, so a slow reply for a tab the user already left can overwrite the current one.

I'll record the requested type in a new field just before sending, and have the callback compare its captured type with that field, dropping the reply when they differ. I don't want to set lasttype early or block new requests, because that would undo the retry-after-failure behaviour. One edge case: two quick clicks on the same tab both pass the check, and either reply fills the list, which is fine since they ask for the same data. A test should send A then B, let A's reply arrive after B's, and confirm the list shows B.